Choosing an archive folder on the archive page does not work. The folder dialog is meant to create, under the chosen folder, one folder per worker holding the usual document sub-folders, and then show the archive as a tree. Instead nothing is built and the tree stays empty. On non-Windows machines, paths stored as "dir\file" do not resolve and file names come out wrong. Cancelling the dialog should keep the current archive folder. Choosing a folder should create the worker folders and show the tree on any platform, with each file under its folder and the right icon.

The folder dialog already calls CARICA_DATI.crea_struttura_archivio once the new path differs from archivio_dir, but this module has no such routine, so I need to write it here. What the module does have is CREA_ALBERO_ARCHIVIO. It walks a path, adds one node per file with an icon picked from the extension, then adds one node per subfolder and recurses into it. The new routine only has to prepare the folders and the root node, and then pass the walk to it.

The routine returns at once when archivio_dir is empty. Otherwise it reads every row of lavoratore and, for each l_id, creates the sub-folders the tree probably knows how to label: CEDOLINI, 117, CUD, DNA, LD09, LETTERE, CONTRIBUTI, COMUNICAZIONI, Q and MODELLI_R. Directory.CreateDirectory does nothing for a folder that already exists, so running it again on the same archive is harmless. Then it clears obridex.archivio and adds a root node whose text is archivio_dir, with the CARTELLA_APERTA_VERDE icon and a tooltip holding the path without its trailing separator. It calls CREA_ALBERO_ARCHIVIO with that root and expands the root. The code assumes archivio_dir ends with a separator, since the dialog stores values like "ARCHIVIO1\", and it trims that last character for the walk.

The platform problem has one cause. Paths are stored and built Windows-style with "\". Off Windows that character is part of a file name, not a separator, so directory checks fail. File names from Directory.GetFiles also come back joined with "/", so Replace(sub_directory, path & "\", "") strips nothing and the node text is the full path. I can normalise both path arguments with percorso_locale at the top of CREA_ALBERO_ARCHIVIO, and pass every folder path through it in the new routine. For the joins inside the walk, which are the node-text strip, the file tooltip and the recursive call, I use IO.Path.DirectorySeparatorChar in place of a literal backslash. I considered converting only the stored value, but normalising at the point of use also covers paths already in CONFIG_INI and keeps Windows behaviour unchanged, because percorso_locale returns the input as-is there.

The folder dialog needs a guard on its side too. A cancel leaves new_directory empty, and that differs from archivio_dir, so without a check it would wipe the archive setting and try to rebuild from nothing. The condition must also require a non-empty choice.

Separately, this module gets a public codici_causali array listing A, CM, F, G, I, IR, M, MR, SM, P, PR, S, SN, SF, IN, LS, SR, CV and ON in the same order as righe_causali. moltiplicatore_causale keeps a private copy of that list, and the new conferma handler on the main form also needs to turn a chosen causale into its row index. A single shared array placed next to righe_causali keeps the row order and the codes from drifting apart, so the local copy goes away.

Tests should pin down that a typed folder is stored both in archivio_dir and in CONFIG_INI.archive_dir as "ARCHIVIO1\", and that ARCHIVIO1/1/LETTERE and ARCHIVIO1/1/MODELLI_R exist afterwards, using forward slashes so the check proves the translation. A file dropped into LETTERE should appear, after the tab is re-entered, under worker node "1" in the node the tree labels "Lettere_DOC". Its text should be the bare name "assunzione.pdf" and its icon PDF. A cancelled dialog should leave archivio_dir as it was.